Opening a file as a name card currently accepts whatever object graph the file holds. A sheet layout file given a card extension, for example, is read as if it were a card. Such files should be refused with the usual "名刺データではありません。" message, leaving no card open. Real cards must still open and undo.

In Editor, _formatter is a plain BinaryFormatter. It builds any type named in the stream, so the only check on a card file comes afterwards, when the result is cast. I want the formatter to resolve only the types a card graph can contain. Any other type should raise a SerializationException, which the open path already turns into the "not a card" message. I attach a KnownTypesBinder to the shared _formatter field rather than to each call. The same formatter probably serves both file reading and the undo snapshots, so one list governs both.

The hard part is making the list complete. It needs NameCard, List<GraphicItem>, every GraphicItem subclass (Characters, BitmapImage, GroupedItem), UndoPackage, FontInfo, FontStyle, the drawing structs Color, PointF and SizeF, and the Bitmap class. Any type I miss will break loading or undo. The generic list's name carries version qualifiers on its type argument, so the binder compares names with those stripped. The sheet layout reader in FormMain gets its own binder for SheetLayout, PaperSize and PaperKind. A test should feed FileOpen a serialized SheetLayout in a .sly file and expect exactly one "名刺データではありません。" message with no card open. A saved card should still open.